Library symbols come in at the wrong size for the drawing's unit. In a metric drawing they are shrunk by about 1/25.4, and in an inch drawing they are left at library size, which is the reverse of what should happen. The display text offsets get the same wrong choice. A symbol should come in at library size in a millimetre drawing and be scaled down only in an inch drawing. It should end up the same size whichever palette places it, including the Library Explorer block insert and the exploded insert from the manage palettes.

At present CInsertSymbol sets ScaleFactor to Math.Round(1 / 25.4, 6) when objSettingsObj.DrawingUnit equals kMetric. The two display-property branches also multiply textVertical by 1/25.4 in that case. That makes no sense. The library is drawn in millimetres, so it is an inch drawing that needs the 1/25.4 reduction, and a metric drawing should keep a factor of 1. The cause is simply that the unit test checks the wrong enum member. Swapping kMetric for kImperial in those three conditions fixes it. I am not adding an inverse factor for the metric case, because the preview and the reference scale both already expect 1 as the default. The comment above ScaleFactor says "millimetre drawings", so it still needs correcting to inch drawings so that it matches the condition.

The same inverted test shows up elsewhere, so the fix has to go there too. That covers the 0.09 versus 2.5 balloon padding in SymbolProperty, the 0.152 versus 3.4 label offsets and the 0.1 / 2.54 block scale in HelperClass, and the Otol and otol values in AutoStack. The two AutoStack tolerances are the other way round: metric gets 0.1 and imperial gets 2.54, so those two values need swapping. A unit other than these two still falls through to the default or to zero. The test should set each unit in turn and place RELIEF_VALVE.dwg through both the block insert and the exploded insert. It should then assert that both inserts give the same width, at library size for metric and about 1/25.4 of it for imperial.